The USB camera code contains redundant casts on literal constants, for example a short cast on a zero passed to SetLights and a byte cast on 62 stored into a packet buffer. They add noise and hide the casts that actually matter. Remove the needless ones without changing behavior.

In CleanUp, SetLights receives a zero cast to short along with 175. In the file write loop, packetBuffer[2] receives 62 cast to byte. Both casts are redundant. C# implicitly converts a constant int expression to a narrower integral type when the value fits, so 62 fits in a byte. Zero also converts to short, provided SetLights takes a short at that position. I still need to check SetLights' signature and overloads. If there is an int overload, removing the cast could change which overload is picked. The cast on HIDCommands.fileWr stays, because an enum does not convert to byte implicitly.

No further files change in the same cleanup, so only this file needs the check for overload selection. Behavior should stay identical. A test, or a byte comparison of the packets written, should confirm that byte 2 is still 62 and that CleanUp still sends the same light command.